The local climate copy that sets φ to π and is passed to ComputeWindSpan for branch tensions is named `curClimatNoized`. The name suggests noise was added, which is wrong and confuses readers. It should be renamed to say what the copy is for, with no change in behaviour, so the wind-span code is easier to follow.

In this loop I clone `curClimat` twice. One clone gets the Unpopulated terrain type. The other gets φ = π and goes to ComputeWindSpan as the second climate argument. The comment above it already says why: this copy exists only for branch tensions, and since sin²π is near zero the wind on the branches barely counts. The variable is called `curClimatNoized` anyway. That reads as if perturbation or noise were applied, so a reader checks the comment against the name and finds they disagree. The fix is to name the copy after its purpose, `curClimatForBranches`, which matches the comment and fits alongside `curClimatUnpopulated`.

This is purely a local rename. The declaration, the φ assignment and the one ComputeWindSpan call all change together. Nothing else in the file or project refers to a local variable, so nothing else needs to change. I leave the comment and the φ value as they are. Behaviour must stay identical. Any test would only confirm that the wind-span values written to the result table are unchanged. It should still compile cleanly.